Slab sections created from the section editor always use the preferred section scale, ScaleXsX. A long cut can then come out wider than the sheet's drawing area. The automatic default sections already step up to a larger standard scale when a cut would not fit. Sections from the editor should fit the sheet the same way, so both routes give consistent, printable views.

Right now the default-section loop in cDetObjMatRC builds a temporary cDrawing from the drawing setup and reads the net area width. For each cut it starts from aDef.ScaleXsX. If aLine.Length / aSX exceeds that width, it asks DrgScales for the closest higher scale factor that fits. fCDObjSlabSectionEditor does not do this. Its two routines read ScaleXsX directly before the cut line even exists, so an overlong cut keeps the preferred scale.

I'd rather not copy the width check into the editor. I'll move it onto sDODefObjScale as a method that takes the cut length and returns ScaleXsX, or the higher standard scale when the cut is too wide. The loop here then just calls it. The editor calls it too, once aLinc is built. That means its scale declarations have to move below the line construction.

Behaviour here should not change. The check is still a strict greater-than, so a cut that exactly fills the width keeps ScaleXsX. The height stays aSX / 2 here. The editor's two routines keep their own height rules: half the width scale in one, the full scale in the other.

The method now builds a temporary drawing on every call rather than once per loop. That is probably acceptable for a handful of sections. A test should check three cases: a short cut keeps ScaleXsX, an overlong cut gets the next fitting standard scale, and the boundary case stays unchanged.